Two spots in the controller's settings and save-data code use names that say nothing. The volume-to-decibel conversion keeps its results in locals named only by number. The fallback that resets game progress to defaults has a name that doesn't say which save file it belongs to. Readers have to work out what each one means before they can safely touch this code. Please rename them so their purpose is obvious, with no change in behavior.

When the volume is applied, the code divides userSettingsData.volume by 100.0f into v1. It then computes (1 - v1) * -40 into v2 and passes v2 to the mixer's "MasterVolume" parameter. The comment above explains the mapping, but the locals don't carry it. I'll call them volumeFraction and volumeDb, so the unit sent to SetFloat can be read at the call. The arithmetic stays exactly as it is. The comment claims 10..100 maps onto -36..0 dB, which matches (1 - 0.1) * -40 = -36. The muted branch, which sets -80, is untouched.

In the save-data loader, the delegate newDatau resets userGameData and writes defaults. It is invoked in four places: when dataugd.json is missing, when forceClean is set, when DGCookie.LoadCookieFromFile throws, and when it returns null. The name doesn't tie it to that file, and the trailing "u" is unclear. I'll rename it newDataugd to match the file it guards. I'm keeping the existing "ugd" naming rather than inventing a new term, so the delegate lines up with the path string. All four invocations must change together, or the method won't compile. The delegate is a local, so nothing outside the method should refer to it.

Since this is purely a rename, a test only needs to confirm nothing changed. Volume 50 should still give -20 dB. A missing or unreadable dataugd.json, or forceClean, should still reset userGameData to defaults, and a readable file should still load through JsonUtility.FromJson.